The info entry written into the zip data file is built with a shared helper from DCS.Common. The writer should produce the entry itself as UTF-8 XML with a proper declaration and no byte-order mark, so it no longer depends on that common library.

Right now the constructor calls Serializer.XmlSerialize(info) from DCS.Common. It encodes the resulting string to UTF-8 bytes with Encoding.UTF8.GetBytes and writes that buffer into the InfoEntryName entry. Because the XML passes through an in-memory string first, whatever declaration the helper emits is probably not the one the bytes actually carry. The writer also keeps a reference to DCS.Common only for this one call.

I'll drop that import and serialize straight into _zip. I'll use an XmlWriter with new UTF8Encoding(false), so there is no BOM, and Indent on. CloseOutput must be false, because the zip stream still needs CloseEntry and later entries. The XmlSerializer is for DataFileInfo.

The test should read the entry back from a password-protected file. It should assert that the text starts with the utf-8 XML declaration, then check that Serializer.DeXmlSerialize still recovers ClientID, RecCount and the field names.